The shared enums for analysis type and quan analysis type carry a pile of plug-in-specific alias names that all collapse onto the same few values. In this converter base, the read flags are keyed on names like IdMs, ImsMs and Ms2Quan. That makes the code hard to read: ImsMs actually means the DAD value, for example. I want the shared enums cut down to one canonical name per value, and every converter to use those names. The flags each converter reads must stay exactly as they are today.

ApplyAnalysisFlags sets six flags, each by masking the requested type and comparing the result to a single enum member. The four read flags use IdMs, IdMsMs, ImsMs and ImsMsMs from AlroliaAnalysisTypes. Those are aliases for Qual, Quan, DAD and Analog, so SetReadMobility really keys off DAD and SetReadChromatograms off Analog. Nothing in those names tells you that. The two quan flags use Ms2Quan and Ms1Quan, which alias SRM and SIM. The aliases are going away from the shared enums, so this method has to move to the canonical names or it stops building.

Because each alias has the same value as its canonical member, swapping the names changes no behaviour. The only real risk is a mix-up. Calibration must follow SRM (formerly Ms2Quan) and targets must follow SIM (formerly Ms1Quan), and it would be easy to flip those two. I could instead keep the aliases as obsolete members for a while. But the point is one name per value, and every converter is moving over together. Other converters and the progress tracker need the same substitution, and any remaining alias use across the project still needs a search. The comment above the quan lines refers to Ms2Quan and Ms1Quan; I'll check it still reads sensibly once those names no longer exist.

A test should drive ApplyAnalysisFlags with each single AlroliaAnalysisTypes value and check that exactly one read flag is set. It should then try a combined mask and check that each flag needs all of its own bits. For the quan side, SRM alone should set calibration and not targets, and SIM alone the reverse. That pins down the pairing most likely to be swapped.